Several faults in the OPC driver hide real problems or give wrong results. Reading or writing a tag that the server does not know ends in an unhelpful null-reference failure, not a clear server error that the user can see. When a data-change notification carries an empty value, later values slip onto the wrong tags. Tag names whose base segment is a single letter, such as "Prog.A[1][3]", are not expanded properly. Opening a browser at a branch hides server exceptions behind a null result. Each of these should report faithfully what the server said.

LsReadDeviceHelper and LsWriteDeviceHelper call QGetOPCItem2 and ignore the HRESULT it returns. When the item is not in the server's address space, `item` is probably left null. The catch block then reports a null reference, and the error text from the server is lost. I will keep the result in `hr`. Inside the existing try, I will throw a COMException built from `error` and `hr` when ErrorHandler.Failed(hr) is true. This way the existing catch still shows the message to the user and passes it on. That seems better than adding a second reporting path outside the try. A test should write to and read from an unknown item, expect a COMException, and check that the user saw the server's text.

In the DataChange handler, ItemValues is flattened with OfType<Object>(). OfType drops null entries. A notification that carries an empty value therefore gives a shorter array than clientHandles, and every later value moves onto the wrong handle. Cast<Object>() also flattens the COM array to zero-based indexing, but it keeps the nulls, so index i stays paired. Handles are never null, so OfType can stay for them. I will update the comment to explain why the two calls differ. A test should write null to an array element and assert that the recorded value is null.

TAGS_REGEX uses `+` after the first character, so an identifier needs at least two characters. When the regex is applied to a segment like "A[1][3]", the match probably fails, and tag generation goes wrong. Changing it to `*` accepts one-letter names. TYPE_REGEX has the same form, and I will leave it alone for now; it still needs a look. The test for GenerateTags should cover "Prog.A[1][3]" rolling over to "Prog.A[2][0]" for SINT[3,4].

CreateBrowserAt catches every exception and returns null. Callers cannot tell a missing branch from a server failure. I will rethrow in the catch and keep returning null only for a missing segment, and I will update the doc comment to match. The callers of CreateBrowserAt still need checking so that they can handle an exception propagating from it.